The table's top bar subscribes to and fires EventCenter events using bare integers such as 46000, 40919, 6023, 40924, 40925, 40926, 400301 and 40904. Nobody reading the bar can tell which event each number means. A typo would silently wire a handler to the wrong event. Finding every place that listens for, say, the tuoguan toggle means grepping for a magic number. I want these subscriptions and sends to name their events, matching the way the rest of the table UI is being cleaned up. Runtime behaviour must stay exactly the same.

Right now OnEnable registers seven handlers on EventCenter.Instance, and OnDisable unregisters the same seven, all keyed by raw ints: 46000 for UpdateMianshuIcon, 40919 for UpdateBtnsStatus, 6023 for Updateredpoint, 40924 and 40925 for the observer enter and leave handlers, 40926 for UpdateBackState and 400301 for BankruptToLobby. OnClickTuoGuan sends 40904 with the negated isTuoGuan flag, but only when XLManager says canTuoGuan. The comment at the top of OnEnable already warns that every Register needs a matching Unregister. With bare numbers that pairing can only be checked by eye, digit by digit.

The fix is to go through the shared UIEventType names and drop the literals. Other table UI files are getting the same treatment at the same time. The dark-card bar, the player seats and the table window all switch 46000, 6023, 40924, 40925 and 40904 to UI_MIANSHU_UPDATE, UI_LOBBY_BAG_RED_POINT_UPDATE, XL_EnterObClearTable, XL_LeaveObResetTable and XL_UPDATE_TUOGUAN. Using the same names here keeps every listener and sender of an event findable by one identifier.

For the codes unique to this file, I expect 40919 to be XL_UpdateTopBtns, 40926 to be XL_UpdateBackState and 400301 to be UI_BANKRUPT_TO_LOBBY. I still need to check each one against the constant's actual value in UIEventType before relying on it. Back state is the trap: the dark-card bar uses 403708, now DarkCard_UpdateBackState, and this bar uses 40926. Swapping those would break both bars without any compile error. I also still need to confirm that EventCenter.Register, Unregister and SendEvent accept whatever type these constants have, whether that is int constants, an enum with overloads, or something else.

I leave the handler methods, the canTuoGuan guard and the OnEnable/OnDisable lifecycle untouched. The observer handlers stay the same code; only the event id they are keyed by is now spelled by name. Each Unregister must use the same name as its Register, so I edit both methods together and keep them line-for-line parallel. Any other senders of these events elsewhere in the project should be converted too, but since the values match, leftover literals still work.

A test should pin down that each named constant equals the number it replaces, or at least the eight codes touched here. It should also check one round trip: with the bar enabled, firing the tuoguan event flips the state, and after disable the handlers no longer receive events.